The host program that the test steps drive cannot exercise the Syncfusion data-bound grid. Its window holds a CheckBoxAdv, a DateTimePickerAdv, a GroupBar, a GroupView and a TabControlAdv, but no GridDataBoundGrid. Recording and replaying grid edits, which now cover starting and finishing a cell edit, therefore cannot be checked end to end against a live application. The window under test should show a small bound grid with text, number and true/false columns. A second window that opens beside it should also not overlap the main one, so both stay visible and clickable.

The host's Main builds one Form at 660 by 300. It places a check box and a date picker at the top, and a GroupBar, GroupView and TabControlAdv in a row at y 80, each 200 tall. On Shown it calls windows[1].Show() and then Attach with the config file and the window list. There is no grid, so the GridDataBoundGrid custom server has nothing to attach to in this host. That server is now gaining CurrentCellStartEditing and CurrentCellEditingComplete handlers, hooked and unhooked in pairs, so recording should emit BeginEdit and EndEdit steps. That recording cannot be seen running in the host yet.

I'll build a DataTable called People with a string Name, an int Age and a bool Member column. It gets rows Ann 34 true, Bob 27 false and Cid 45 true, the same data the new unit tests use, so steps written against one read the same against the other. I'll bind it to a GridDataBoundGrid named gridDataBoundGrid1 at (10, 290), 320 by 130, beneath the existing controls, and grow the client height to 430 so the grid fits. The name has to match what the config and step files will refer to. Giving it a DataSource directly is simpler than setting up a GridModel by hand, and it exercises the real binding path. The bool column matters most, because SetCellData writes checkbox cells, and the tests show that text cells are not written unless their cell type is OriginalTextBox.

Where the second window opens is left to the system, so it can cover the main window and block clicks on the grid. Before showing it I'll set windows[1].StartPosition to Manual and place it at window.Right, window.Top, which is right of the main window. That works only because it runs inside Shown, once the main window's bounds are final. Steps that click cells should check that the recorded SetCurrentCell, CellClick, BeginEdit, SetCellData and EndEdit lines replay against this grid and change the Member value.